On a device listed in TestButton, the QA cheats work on the start screen but are not usable once a level is loaded. Testers who need more coins or want to skip a level have no way to do it from inside gameplay. What is wanted: the start scene's audio and the QA window carry over into a level. On a listed device the window opens from its toggle button and can add coins and win the current level. On any other device nothing is drawn, coins are untouched and the level is not won.

Today the startup theory builds the start scene and checks that the Unlock button and `CheatForQA.isDebugAndroid` follow whether the device is listed. For a listed device it then clicks Unlock and checks the unlocked levels, stars and boosters. For an unlisted device it returns early. Nothing covers what happens after the start scene hands off to the map or a level. The QA cheats are presumably meant as an in-level tool, so that is the gap: once the scene changes, the window is probably gone, or never offers its buttons.

The cause I expect is that the `CheatForQA` singleton and `AudioManage` belong to the start scene and are not kept when the next scene loads. I will keep those same instances alive rather than create a fresh QA window in each level. That way the listed/unlisted decision made at startup still holds, and the level can reuse the audio arrays. The level setup in the test already pulls from `AudioManage.instance`, so the start scene's audio has to survive. The window also needs to draw a toggle button first and the cheat buttons only once it is open. The labels the test presses are "None", then "Add Coins", then "GameWin". "Add Coins" should credit coins through `GameConstan`, and "GameWin" should bring up `UIGamePlayHandle.Instance.gameWin`. I still need to check how the cheat code reaches both of those from a persisted object.

I will restructure the theory so the Unlock checks run only inside an `if (listed)` block, and both cases then continue into a level. The test waits until a scene has been requested, steps the engine, and fills the audio arrays from the surviving `AudioManage` instance. It then builds the burger results and starts the level, presses the three buttons in order with a step after each, and runs the level loop for a few seconds.

For a listed device the test should pin down that coins equal 5000 and that the game-win panel is active. For an unlisted device coins must stay 0 and the panel must stay inactive. The unlisted case matters as much as the listed one: pressing buttons that are never drawn must do nothing. That in turn means the window must not draw anything when `isDebugAndroid` is false.